When a new player's town is created by loading the starting map, the world-initialization step that runs after a normal new world is set up is skipped. The world is never marked as finished populating. The starting-map path should complete setup the same way a freshly generated world does.

In Main's new-world initialization, the load callback stops any active input and then calls OnComplete directly if it is set. Nothing else runs. The follow-up step in InitializeNewWorld_c__AnonStoreyD4, whose m__17E method takes the model, is never reached on this path. That step probably does the work that places things such as the tilesetter and ends with GlobalVars.isWorldFinishedPopulating being set. I plan to construct that storey with parent, worldPM and OnComplete, and invoke m__17E on the model. I pass OnComplete as a no-op delegate when it is null, so the storey can call it without its own null check. The storey's name is unclear, but reusing it keeps one code path instead of copying its body into the callback.

The MapTests case TheStartingMapBecomesTheNewPlayersTown needs a tilesetter entity defined in its town XML, because the extra step probably creates one. The test should also assert that isWorldFinishedPopulating is true once the load's setUp callback fires. The existing checks on the gold storage's new uniqueId and on tile coverage stay as they are.